In the configuration loading code, local variables carry cryptic names such as `tt`, `ss` and `ff`, so readers must trace each one back to see what it holds. These locals should get descriptive names so the loaders read clearly. Behaviour must stay exactly the same.

In this method the data table returned by `_BDConnect.GetAnalyticRanges()` sits in a local called `tt`. The code null-checks it and iterates it, adding only rows whose `range_typ` is `TypeAnalyticRange.Metrological`. A null table still yields `StorageResponce.Ok`. The name says nothing about what the table holds, and the same `tt`, `ss` and `ff` pattern recurs in the sensor-type and node loaders. I'll rename it to `ranges` here, matching how the others become `table`, `parameterRows`, `comment` and `sensor`.

This is a pure rename, so the null check, the loop and the type filter stay as they are. I'll leave the loop variable `tr` alone to keep the edit small, though it could be renamed later. Because the variable is local, nothing outside the method is affected. The existing tests only need to keep passing: a null table still returns Ok with no ranges, and non-metrological rows are still skipped.